Turning on full-screen view moves the reels border to the wrong place. Its x and depth are lost, and the border jumps away from where it sits under its parent. It should keep its own x and z, drop to the full-screen height, and return exactly to where it was when full screen is turned off.

In FullScreenManager, when full screen turns on, the border's target is built from panelFG_ReelsBorder.position.x, a fixed -65, and position.y put into the z slot. That mixes world coordinates into a target that TweenPosition probably applies as a local position. The world y also lands in the depth component. Once the border sits under a parent with any offset, the tween sends it somewhere else. The fix is to read the x and z from localPosition and keep -65 as the local y. That matches the space of panelFG_ReelsBorder_originalPosition, which the tween returns to when full screen turns off.

I could compute the target from the stored original position instead. Reading the live localPosition follows the current code more closely, though. The scale tween and the showHelp branch stay as they are.

A test should give the border a non-zero local x and z, for example (10, 40, 5). In full screen it should sit at (10, -65, 5), and after leaving full screen it should be back at (10, 40, 5).